System view-models set their type tag with many different names for the same kind of system, such as BEON, BeOn and BeOnSystem. As a result, type checks such as routing a system into its per-type list depend on which spelling was used. Every place that tags or tests a system type should use one consistent name per system kind.

When a BeOn system is duplicated here, its Type is set to SystemType.BEON. Other places in the codebase use other names for the same kind of system. The BeOn view-model constructor uses BeOnSystem, and the systems view-model tests for BeOn before adding to _beOnSystemsList. Trunk, conventional and OpenSky systems are spelled in several ways too. The consequence is that a system's tag may not match the name a later check compares against, so it can miss the list it belongs in. I am settling on one name per kind, and for BeOn that is BEONSYS. The same name goes into the constructor, the AddSystem routing and this duplication path.

I could leave this one site alone and rely on the constructor's own assignment. The explicit tag still exists here, though, so it should match. Because the other files are moving to the same set of names, this site must change with them. A test should duplicate a BeOn system and check that it lands in the BeOn list with Type equal to BEONSYS.